In the dress-up scene, picking trousers while the character still wears the starting dress should swap the dress out and add the default shirt, the same way picking a shirt adds the default trousers. The trousers path has to behave correctly and be covered by a test.

The scene builder in Scenes wires up the ThayAo and ThayQuan pickers almost the same way. Each gets its clothing list, its default counterpart piece and the effect. ThayQuan also has a macQuan field that the builder never sets. It probably tells the component it is dressing the legs. Left at its default, the trousers picker probably behaves like the shirt picker, so choosing trousers over a dress does not record idVay 7, idAo 1 and idQuan 3 the way the shirt path records its values. I'll set macQuan to true in the same tuple assignment. Changing the shared picker logic so it infers the slot from its list would be a wider change than this wiring fix.

The existing test covers only shirt-after-dress. I'll extend it to start from the initial state, where Vay0 is worn. It picks trousers index 3 through the picker and asserts the saved ids are (7, 1, 3). It then taps BtBack, runs the engine, and checks that Vay7, Ao1 and Quan3 are actually worn. Tapping the first child of ChuquanThink should bring GrDressup back. Then the original shirt scenario continues from that state, which also checks that the reverse direction still works after a trousers choice.